In OnRegisterImport, the array holding the hex suffix characters is named just `s`, so readers cannot tell what the TrimEnd calls strip. It should get a descriptive name, and import behaviour must not change: "1Ah" and "1AH" still parse to 26.

OnRegisterImport declares a char array `s` holding 'h' and 'H'. Further down, inside the loop that matches rows against repo.MAX30134RegisterMap.Name, it passes that array to TrimEnd on elements[1] and elements[3]. The trimmed strings are then parsed as hex for the address and the value. The comment above the declaration explains the purpose, but at the point of use `s` says nothing, and a one-letter name in a long method is easy to confuse or shadow.

I'm renaming it to hexSuffix and updating both TrimEnd calls. I'm keeping it a local rather than moving it to a class-level static, because it is used only here and the smaller change keeps the scope narrow. The rename doesn't change behaviour, so there's nothing else to update. A test importing a row with "1Ah" or "1AH" fields should still give address or value 26.